When the abductor is eliminated during play, the notice reads "The abductor has already been eliminated," which makes it sound like a repeated or stale event. Players see this when the abductor falls. It should simply announce that the abductor has been eliminated.

GamePlayBuilder sets up each notification through Note with a key and a text. AbductorEliminatedNotify currently says "The abductor has already been eliminated." The tests show it firing at the moment the abductor goes down. For example, when Storm the building eliminates Gonzalo, it appears alongside the Open The Border results and the game-over dialog. The word "already" is wrong there, because nothing happened earlier. The fix is only a wording change to "The abductor has been eliminated." I keep the key as it is, so whatever looks up AbductorEliminatedNotify keeps working. I am not adding a second message for a repeat case, because the uses I know of are all first-time eliminations.

The existing villain test only checks that the key "AbductorEliminatedNotifyText" appears. It should now check the full rendered text, so the wording cannot drift back. The new Gonzalo/Open The Border test should also assert the same text.